Scan responses from the FDT communication handler still use the old scan-state values. Devices found on the bus should be reported as available but not yet configured. While discovery is running, the result should be marked provisional, and it should be marked final once discovery finishes. The frame application reads these states to decide what to show and when the scan is over, so they must use the current enumeration.

Today each discovered device gets a ScanIdentification built from m_scanIdentTemplate. Its ConfiguredState is set to EnumConfiguredState.NotConfigured, and the identification is added to m_scanResponse. The list's ResultState is then set to EnumResultState.ResultPartial. OnDiscoveryComplete disables m_timer, switches ResultState to ResultComplete, serializes the FDT object and signals it with m_invokeId. I am keeping this flow and only changing the values to the ones the FDT data types now use: AvailableButNotConfigured, Provisional and Final. AvailableButNotConfigured is the right fit because the device really was detected but has no DTM configured yet. I keep setting ConfiguredState explicitly rather than relying on the template, since the comment notes that unset fields keep the template values and the template's state is not something I want to depend on.

Provisional is still re-applied on every device event, and Final is set only in OnDiscoveryComplete. A scan that finds nothing therefore still ends Final. Another file in the same change drops its using of Telnelin.FDT.Common. That is probably tidy-up linked to where these types now live, but it still needs a look to confirm it builds cleanly. A test should serialize responses and check that each device carries AvailableButNotConfigured, that interim responses are Provisional, and that the completion response is Final.